The Altum repositories build attachment-hash requests with bare numeric object types: 32 for order attachments and 1 for customer top banners. These magic numbers are hard to read and easy to get wrong. The object type should be stated by name so the code shows which kind of object each hash belongs to.

In the order attachment loop, each attachment's hash is generated through GetAttachmentHashGenerateAltumRequest with the attachment id, the identity, orderId, the literal 32 and languageId. The top-banner code does the same with customerId and the literal 1. Those numbers are Altum object-type codes, but nothing at the call site says so. I want to use the named ObjectType values from the Altum objects constants namespace, ObjectType.Order and ObjectType.Customer, cast to int because the request still takes an int. The generated values must not change, so I need to check that Order is 32 and Customer is 1 in that enum before swapping them in.

I'm not changing the request's signature to take the enum itself. That would ripple into the hash generator and anything else that builds these requests, and this cleanup is only about readability. Both files need the added using directive. The existing handling of failed hashes stays as it is: attachments are skipped for CustomerData, and banners are still returned. A test should assert that the generated hashes for an order attachment and a top banner are identical before and after the swap.